The alignment commands misbehave when the reference pick is cancelled. The reference entity can stay null, yet the selection prompt and the moves still run. The midpoint is also taken from an entity object whose transaction has already committed. A cancelled reference pick should end the command cleanly, with nothing prompted or moved. When a reference is picked, its midpoint should be read reliably inside the transaction that performs the moves, so that every selected object aligns to the right position.

In this file, two commands pick a reference entity under one document lock and transaction. They store it in `entity1` and commit. A second lock and transaction then prompt for objects and move each one by the difference between its midpoint and the reference's, along one axis. One of them uses Z. If the pick is cancelled, `entity1` stays null, but the second block still runs and calls `GetMiddlePoint(entity1)` for every selected object. Even when the pick succeeds, `entity1` belongs to a transaction that has already ended. Reading geometry from it there is fragile.

For the null case, I will return right after the first lock block when `entity1` is null. That keeps the fix at the point where the pick is resolved. It is simpler than checking inside the loop, and it means the user is not asked to select objects that will never move. For the stale object, I could merge both steps into one transaction. But the existing structure deliberately separates the pick from the edit lock, so I will keep that. Inside the loop I will reopen the reference through `tr.GetObject(entity1.ObjectId, OpenMode.ForRead)` and take the midpoint from that. The ObjectId stays valid across transactions, so this is the minimal change. The comments describing the old null behaviour need to match.

The same pattern with `tg` exists in a sibling command and gets the same treatment. The other commands' unchecked point and distance prompts get early returns. A test should cover three cases. First, cancelling the reference pick ends the command with no selection prompt and no moves. Second, a valid pick aligns all selected objects to the reference midpoint on the intended axis. Third, a non-Entity selection still leaves nothing moved, because the transaction never commits.